The shared static class that holds program-wide state, such as the program path, the foundation type name and the jctypedat code, goes by a long, verbose name. That name is repeated hundreds of times across the forms, including this price dialog. The class should have a short name everywhere so that long condition chains and file-path expressions are easier to read. The forms' behaviour must stay the same.

The price dialog reads OptiPrice.txt from BusinessLogic.ProgramPath when it loads. On save it opens the same path twice, both times with append set to false. The first writer writes four price fields followed by a block of flag lines. The second writer then replaces all of that with a single line: concrete and steel prices plus " 50 0.3". I am not changing that double write here. This task is a rename only. The class is being shortened to BL across the project, and each reference in this form becomes BL.ProgramPath. File names, encodings, append flags and the text written all stay exactly as they are.

A using alias in each file is the obvious lighter route, but it would leave two names for one class and still need a line per file. The other forms are being switched to BL directly. So the class itself gets the new name, and every caller is updated the same way. Every file that touches ProgramPath, TYPENAME, jctypedat, YHyorn and the other members has to change together, or the build breaks. After the change I will search for any remaining BusinessLogic reference, including in designer files and strings. A build plus a round trip through this dialog is enough to confirm it: load, save, reopen, and the concrete and steel values come back unchanged.